The test helper that spawns a pedestrian in front of the hero returns one with its NavMeshAgent still active. Tests want the pedestrian to stand still at the given distance, but only one test turns the agent off by hand. Every test should get a stationary pedestrian.

Today Pedestrian instantiates g.humanPrefab at the hero's position plus forward times ahead, with the hero's rotation, and returns the HumanController. The NavMeshAgent on the spawned object stays enabled. The agent can probably move or snap the pedestrian off its spawn point, so the "ahead" distance isn't dependable. The test that spawns one 12 units ahead before firing a rocket works around this by disabling the agent itself. Any other caller that forgets to do that gets a pedestrian that may wander.

I'll disable the NavMeshAgent inside the helper, keeping a reference to the instantiated GameObject so I can do it before returning the controller. I'll also add a summary comment saying the pedestrian stands that far ahead, and drop the now-redundant line from the rocket test. I could add a flag to keep the agent on when needed, but nothing seems to want that, so I'm keeping it simple. Other callers of Pedestrian still need a look, in case any of them relies on the agent moving. The rocket test should keep passing without its own disabling line, which shows the helper now leaves the pedestrian where it was placed.